The filter-building methods in the staffing structure class, along with a few helpers elsewhere, are full of redundant `(object)` casts. They appear on values passed to `RowCondition.IsIntersected`, on `FieldCondition.Equal`/`NotEqual` arguments, on list initializers and on feature assignments. The casts add noise and make the query conditions harder to read and review. They should go, so the code reads like ordinary hand-written C#. Behaviour must stay exactly the same: the same conditions, the same filtering of blocked departments, and the same department lists.

Right now `FiltrEtatu`, `FiltrNiezatrudnionych` and `FiltrUmowy` build their conditions by passing `okres`, and in `FiltrEtatu` and `FiltrUmowy` also `true`, through explicit `(object)` casts. Those values go into `RowCondition.IsIntersected` and `FieldCondition.NotEqual`. `PrzeliczWydzialy` also casts `wydzial` to object when seeding a `List<object>`. The same pattern appears in the helpers. One filters requests by `Dzien` and `StatusWniosku` with `FieldCondition.Equal`/`NotEqual`. Another assigns `czasStart` into `strefa.Features["OdGodziny"]`. In each of these places the target is object-typed, so the compiler already boxes or upcasts implicitly. The cast is pure clutter.

I'll drop only the `(object)` casts and leave everything else alone. That means the `(RowCondition)` casts on `FieldCondition` instances stay, as do the lambda cast in `PrzeliczWydzialy` and the `.Where<Wydzial>` generic argument. Those may be needed to pick operator overloads, and touching them risks a semantic change. The one thing I have to check is overload resolution. If `IsIntersected` or the `FieldCondition` constructors had a typed overload, for example one taking `FromTo`, `bool` or an enum directly, then removing the cast could bind to a different method. That binding might compare differently. I should look at the available overloads before removing each cast. If only object-typed parameters exist, the binding is identical.

The enum case deserves care. Passing `StatusWniosku.NieZatwierdzony` without a cast still boxes it as the enum type, which is the same runtime value as before. Assigning `czasStart` to the feature indexer also boxes the same value, provided the indexer is object-typed. A reasonable check is that the compiled conditions are unchanged. Tests that compare `FiltrEtatu` and `FiltrUmowy` output with and without a department should pin this down. They should confirm that the blocked-department exclusion and the `PrzeliczWydzialy` list, which keeps the department itself and drops its blocked subdepartments, stay the same.